Several test classes each keep their own copies of the same small helpers: starting a story level from the menu with every level unlocked, finding a GameObject by name, and reading a UI Text's contents. These copies can drift apart. The tests should share a single version of these helpers so they all behave the same way.

At the moment GameFlowTests and MissionTests each declare their own private static Level(int, bool) that calls Harness.Start, sets PlayerData.highestLevelCareer to 20, clicks "Story" and then the level number, and waits 0.5. MenuTests and TowHarvesterTests also have private Find wrappers around GameObject.Find, and MenuTests has a Text helper as well. The only reason they are duplicated is that the shared Harness class does not offer them. The fix is to move them into Harness as public statics. Level can call Start and Do directly there, and the test files can import them with using static Harness. Harness then needs using UnityEngine.UI so that Text can reach the Text component.

TowHarvesterTests keeps its own level-start helper, because that one also checks PlayerData.missionLevel. Its AttachText helper should now resolve to the shared Find. Every local copy can go; otherwise the local ones would simply take precedence over the imported ones. Because the behaviour does not change, the tests that already exist are enough to pin it down.